On the Mac build, shift-state tracking breaks when Shift is pressed together with another modifier: the app doesn't register Shift as down unless it is the only modifier held. Separately, the "go to map" popup doesn't show the currently related map as selected, or highlights the wrong entry. Both should reflect the real state.

In the modifier-flags handler, the code masks theEvent.ModifierFlags down to the high bits and then compares the result for equality. If nothing is held it clears StaticData.ShiftDown. Otherwise it sets ShiftDown only when the flags equal exactly ShiftKeyMask. So Shift plus Command, or Shift with Caps Lock on, falls through and never sets ShiftDown. Even worse, releasing Shift while another modifier is still held never clears it, so the flag goes stale. I'll test the ShiftKeyMask bit itself in both branches. The else-branch check then becomes redundant, but I'll keep it so the structure stays as it is. A test should cover Shift with another modifier held and releasing Shift while another is still down.

For GotoMapPopup, the selection only happens when TitleOfSelectedItem is non-empty. That probably skips exactly the case where nothing is selected yet. It also passes the raw index from RelatedMaps. The popup probably has a leading item before the map entries, so the index needs +1. I still need to confirm how the popup is populated. The test should check that the selected item's title matches RelatedMapsSelected.